The registry source adapter still converts an installed package to a package version through the old client-side conversion helper, although that conversion now lives in the shared common utilities. The adapter should use the shared conversion so the client keeps building and there is one way to do it.

In its enumeration method, PackageRegistrySourceAdapter looks up the installed package for the instance. If none satisfies the version query, it throws with the message naming the package id, instance and query. Otherwise it yields installedPackage.Package.ConvertToPackageVersion(). Other client helpers are being reorganised into shared code: PackageRegistry now uses ToFileName from MelriVik.GoCurrent.Common.Utils, and some helper methods are becoming extension methods. So the conversion the adapter relies on probably now sits in that namespace as ToPackageVersion. I could keep a thin ConvertToPackageVersion wrapper in the client, but that would leave two names for the same conversion.

The smallest change is to import MelriVik.GoCurrent.Common.Utils and call ToPackageVersion. The lookup and the exception path stay as they are. I still need to check that ToPackageVersion matches the old conversion field for field. I should also find any other callers of ConvertToPackageVersion. A test should check that the adapter yields a version with the installed package's id and version, and that it still throws when nothing matches.